After a level is won and the win panel is showing, the countdown timer keeps ticking down as if play were still going on. It should stay frozen at the moment of winning. A test needs to show the timer does not change while the player lingers on the win screen.

The timer coroutine loops while timer is above 0. Each pass it waits a second and decrements unless RCC_UIController.pausing is set. Winning turns on mainpanel and winpanel, but nothing tells the loop, so the timer keeps draining behind the win panel. The existing test only waits 1 after the final drive, which is too short to expose this. I'll set the existing check field to true in the win branch and skip the decrement when check is set, the same way pausing does. I'm choosing this over stopping the coroutine, because the loop keeps running and refreshing timertext. Check still needs a look: other places may read or reset it, and a restart has to start the timer counting again.

In the test, the final drives are followed by "wait 40" instead of "wait 1". The old expectation of timer 34 after that 1-second wait would have kept falling over 40 seconds if the bug remained, and might have ended the level. The new expected value is timer 35, the value frozen at the win. I'll keep the assertion that the ad appears once and that the car is stopped. The restart step that follows should still show the timer counting again at 19, which confirms the freeze doesn't leak into the next run.